The template plug-in tests do not exercise the program the way a user meets it. They build a bare Application with no real main window, put an XmlTree in a separate form of their own, and add a fake "Help" menu. They create the plug-in by reflection and hand it the application, then raise the tree-selection event through a private method. Because of this, a fault in how ConfigManager finds, loads, wires up or unloads plug-ins, or in how its own tree reports a selection, would go unnoticed. The tests should drive the real started program with its real main window and its normal plug-in loading.

Today the Host helper creates `new Lanlara.ConfigMaster.Automation.Application(null, null)`. That gives an application whose main window has no menus, so the helper adds a "Help" item to `App.Window.MainMenu` so that plug-ins have a last menu to insert before. It also keeps its own `XmlTree.XmlTree` inside a private `treeForm`, shows it, and fills it with `Tree.FillIn(App.Document)`. `LoadPlugIn` calls `Assembly.LoadFrom` on the plug-in DLL, picks the single `IPlugin` type, builds it with `Activator.CreateInstance`, assigns `Application`, and returns it so the test can call `Unload`. `EditReceipt` selects the node in that private tree and then uses reflection to call the non-public `FireTreeNodeSelected` on `Window`, passing the node, the Receipt element and its schema element.

Each of these steps copies something the program already does. If the program's discovery, its menu layout, its tree, or the way it forwards a selection to plug-ins were to drift, the tests would still pass. The reflection call is also fragile, because it depends on a private method name and signature. These tests should run through the same paths a user runs through.

So I will start the real program with `Lanlara.ConfigMaster.Program.Start()`, which probably returns the Automation Application with its real main window and menus already built. The document setup stays the same: load Template.xml, set SchemaPath and XmlPath, create the document with the CRC-skipping schema load, and find Receipt. After that I cast `App.Window.MainWindowInstance` to a Form, show it, and call `App.Window.Refresh()`. I expect Refresh to fill the window's own tree from the document, but I still need to check that. The fake Help menu, the private tree and its form all go away. Dispose now disposes the main window form in place of `treeForm`.

For loading, I could keep the reflection approach and only swap in the real Application. That would still skip the program's own plug-in discovery, so I will use the program's own loader. `App.LoadPlugins(Folder)` scans a directory, so I copy Lanlara.TemplateUnipos.dll into the per-test temp folder and point the loader there. Each Host has its own GUID folder, so the copies do not collide. `LoadPlugIn` no longer returns anything, and every `plugIn.Unload()` becomes `host.App.UnloadPlugins()`. One test loads, unloads and loads again in the same folder. That works because the copy uses overwrite set to true. The assembly will be loaded again from the same path, and I should confirm that `LoadPlugins` handles this correctly.

For selection, I get the real tree with `App.Window.GetControl(XmlTree.XmlTree.TreeName)` and set `SelectedNode` to the Receipt node found by the existing `Find`. The main window should then raise its own selection notification to the plug-ins, which removes the need to invoke `FireTreeNodeSelected`. If that event only fires from some other path, the editor button would stay disabled and the tests would show it. I should check whether setting `SelectedNode` is enough.

The assertions stay as they are: the rendered body, `Document.Modified`, the raw-mode text, the preview bitmap, and the condition groups staying unchanged across an unload with no edit and across a load, edit and OK. Together they now pin down that the plug-in, found and loaded by ConfigManager itself, reacts to the real tree's selection, and that `UnloadPlugins` leaves the stored groups as they were. The settings file handling and `MessagesGUI.HideWindow` do not change.